Some game classes carry members that exist only so the tests can inspect or build them. One example is the three-argument constructor on FObjectiveEventDetailsData. Others are reached through test assertions on flyoffs, download cache flags, scheduled notifications and leaderboard entries. That surface should go. The tests should still compile and check real behaviour through what the game itself uses, so test needs stop shaping the production API.

In this HUD test file, one test builds an FUIScrollList and adds two FObjectiveEventDetailsPanel items. It fills them by calling the FObjectiveEventDetailsData constructor that takes an event type, a title and a details list. It then lays the list out vertically and checks three things: the alert panel grows taller than 40, the plain one stays at 40, and the second panel stacks directly under the first. It also checks that scrolling to 1000 clamps at alert.ItemSize.y + 40 - 100. That constructor is the only way the test gets data into the panels, and it is being dropped from FObjectiveEventDetailsData. Once it is gone, this test no longer compiles.

The data class's properties have private setters. I could fill them by reflection, the way the world tests reach into FNode's mChildNodes. That would only move the test-only coupling into a private-setter hack that breaks quietly if the setters change. Keeping the constructor would defeat the point of the task. So I will delete the test. The cost is real: panel growth with details, vertical stacking of mixed heights, and scroll clamping lose coverage here. Whether another test exercises scroll-end clamping still needs a look. I also need to search the project for any other caller of the three-argument constructor. After that, the remaining tests in this file should still build and pass, and the whole test project should compile against the trimmed API.